Forms that read images through IconResources cannot open. The images' resource "Ⴗ.ႤႼ" is not present in the assembly, so any image lookup fails. Forms should still open. An image the assembly lacks should come back as a harmless placeholder, not an exception.

Today the ResourceManager getter on IconResources lazily builds a plain ResourceManager over "Ⴗ.ႤႼ", using the assembly from BlockPlacementJig.GetAssembly. When that manifest resource is missing, GetObject throws MissingManifestResourceException, and the generated image properties pass that failure on to the forms. I don't want to edit every image property or every form's initialisation. The better point to intervene is the single place that creates the manager. I make IconResources partial, then put a nested ResourceManager subclass in a separate file. Its GetObject override falls back to a blank 16 x 16 bitmap when lookup throws MissingManifestResourceException or returns null. The getter then builds that subclass instead, and the base name and assembly call stay the same.

There are a few edge cases. A null name does not reach the empty key it would map to, because the base lookup throws ArgumentNullException first and that is not caught. Each name gets one cached blank, shared across calls, and the cache is guarded with a lock. A test should check three things. A missing name yields a non-null 16 x 16 Bitmap. The same name returns the same instance. A real resource, if present, still comes back unchanged.